The cursor class at the end of this source file has its indentation out of step with its own nesting. The closing braces of the cursor list, the `def` field, and the methods `cursorDefinitions`, `getResults`, `setParameters` and `getDataStoreName` sit shallower than the code inside them. The first entries of the cursor arrays also line up differently from the entries after them. This makes the class hard to read and review. A sibling cursor class elsewhere has the same problem. I want the layout to follow the real nesting, with behaviour and SQL text left exactly as they are.

The class that provides the cursors returns an array of `ForEachCursor` objects built from `def[0]` through `def[85]`. It fills `def` lazily in `cursorDefinitions` when it is still null. It then maps result columns in `getResults` and binds parameters in `setParameters`, both switching on the cursor index, and it reports "DEFAULT" from `getDataStoreName`. None of that logic is wrong. The trouble is purely visual. The member declarations and their opening and closing braces are indented less than the class body calls for. The class's own closing brace is pushed almost to the left margin. The `prm…` declarations and the `case` labels inside those methods sit deeper than the braces that enclose them, so a reader can't tell the nesting by eye.

The first element of each literal array has a similar mismatch. `new ForEachCursor(def[0])` and the first `new CursorDef("T005U2", …)` are offset differently from the comma-led elements that follow. The `def=` assignment is also shallower than the `Object[] prm…` declarations just above it in the same block.

My plan is to move only the wrong lines to the depth that matches their nesting. That covers the member signatures, their braces, the `switch` openers and closers, the `def=` line with its first element, and the first `ForEachCursor` entry. I'm deliberately leaving the bodies alone: the hundreds of `case` blocks, the `stmt.SetParameter` and `rslt.get…` calls, and the comma-led `CursorDef` lines already sit where the corrected braces expect them. Reformatting the whole file with a formatter would touch thousands of lines and bury the real correction. Keeping the edit to the structural lines also keeps it small enough to check by eye.

The main edge case is the string literals. The SQL in each `CursorDef`, including `T005U2`, must stay byte-for-byte the same. So must the flags `GxErrorMask.GX_NOMASK | GxErrorMask.GX_MASKLOOPLOCK`, the parameter array references, and the trailing arguments. Only leading whitespace on the first array element may change. The continuation lines of the multi-line `getResults` and `setParameters` signatures also have to shift by the same amount as the first line, so the parameters stay aligned.

The sibling cursor class in another file, with cursors `T005U18` through `T005U107` over `TipoDocumento`, has exactly the same misalignment, and I'll fix it the same way. In a related file I also need to fix `wb_table4_320_5U122`. It currently writes two closing `</div>` tags, but only one of them balances the section that `wb_table3_12_5U122e` opens. That one does change output, so I'll reduce it to a single closing tag and reword its summary to say the section is opened before this method is called.

For verification, the project must still compile. A whitespace-insensitive comparison of this file should show no token changes, and the cursor count and order from `def[0]` to `def[85]` should be unchanged. The `getResults` and `setParameters` cases for the first and last cursors should still read and bind the same column indices and types. For the HTML fix, a rendered page should have balanced `div` elements around the section after the grids.